The order job tests keep their own copies of the helpers the screen tests already have: finding a control by name, calling a private form method by reflection, pumping the message loop, and typing an item's code and quantity into a KOT's item line. Two copies can drift apart, so a fix to one leaves the other stale. The order job tests should use the screen tests' helpers and behave exactly as they do now.

OrderJobTests declares private static C, Call, Pump and AddItem. ScreenTests has the same four: C finds a control by name with Controls.Find, Call invokes a non-public instance method, Pump runs Application.DoEvents five times, and AddItem sets txtcodehd, calls fillitemdetailhd, sets txthdqty and clicks btnhdadd. The order job copy matches ScreenTests line for line, except for one inline comment and a differently worded summary in AddItem. The only reason for the duplicate is that the ScreenTests versions are private.

I plan to make C, Pump and AddItem internal in ScreenTests and add `using static Tests.ScreenTests;` to the order job file. Its calls then keep their short names and need no class prefix at each call site. Call can stay private because AddItem uses it internally and the order job file never calls it directly. With that, System.Reflection is no longer needed there and its using can go. I keep these helpers as members of ScreenTests rather than moving them to a new shared helper class, since that would be a bigger change for two callers. The class summary gets a sentence saying the screen tests' helpers do the control lookup and add the items.

There are two things to watch. First, `using static` must not clash with the remaining private helpers in OrderJobTests, such as CloseAll and the NC-type answerer. A member declared in the class hides a same-named import, so a clash could silently bind the other version; I still need to check whether ScreenTests has methods with those names. Second, the order job tests call Pump and C throughout. To confirm nothing changed, the existing order job tests should build and pass unchanged, saving the same rows and spooling the same KOT and bill slips.